The fixed-rate dose screen now reports a value back to the screen that opened it: the dose the operator set, or nothing if they leave without confirming. The install menu still declares its factory for that screen as a presenter that returns nothing. Its type no longer matches the screen's real contract, so the menu can't be wired to it and can't see the result. The install menu should treat the dose screen as returning an optional floating-point value, matching the other menus that open it.

ModeloApresentacaoTelaSelecaoMenuInstalar holds a field fabricaApresentacaoDoseTaxaFixa and takes the same factory in its constructor. Both are typed as a presenter of ModeloApresentacaoDoseTaxaFixa with an IdentidadeTipoControlador[] parameter and a Void result. The dose screen's presenter contract is moving to a float? result, and the operation menu's factory already uses that shape. Once the presenter is registered with the new result type, a Void-typed factory here no longer resolves. That is a type mismatch, not a logic bug.

The fix is to change the result type argument from Void to float? on both the field and the constructor parameter. I keep the input as IdentidadeTipoControlador[]. Other screens in this refactor narrow to a single spraying identity, but the dose screen still takes the array, as the operation menu does. I'm not adding any handling of the returned value in this menu for now. The command that pushes the dose screen probably just awaits the push, and ignoring a null or a value is fine at this point. Whether the menu should react to the chosen dose, for example by refreshing something, needs a look at the command body before I decide.

I still need to check the DI registration for this menu and any place that builds it by hand, since the constructor signature changes. A test should resolve ModeloApresentacaoTelaSelecaoMenuInstalar from the container with the dose presenter registered as returning float?. It should also push the dose screen and pop it both with and without a confirmed value, so a null result doesn't break the menu.